After clearing measurement results in the DPOPower application, a measurement still reports Success. Its detailed results panel and plots therefore stay available, and they show stale or empty data. After a clear, results should be unavailable until the measurement runs again.

In this measurement, ClearResults calls base.ClearResults and then sets mMeasurementStatus to ResultStatus.Success. That is the same value a passing Execute produces, so anything that gates panels on Success treats a cleared measurement as if it had valid results. Execute also seeds its local status with Success before the try block. If a path never assigns a real outcome, it falls through as a pass. The right neutral value is ResultStatus.None. I set it in ClearResults, and I use it as the default at the start of Execute, so that only the real outcome assigns Success.

The in-rush and other sibling measurements follow the same pattern, so they need the same two edits, and their comments have to stop claiming that the status is Success after a clear. I still need to look at every place that sets status inside the try, to confirm that a successful run explicitly assigns Success. Otherwise, with None as the default, a good run would hide its own results.

A test should run a measurement and check that GetResultsPanel(DetailedResults) is non-null. It should then clear through PowerMeasurementManager, assert that the panel is null, and run again to assert that the panel is back.